The generated Dexterity wrapper code has redundant casts around Field values everywhere. Examples are ((short)(0)) used to initialise a Bridge.Field<short> result, ((short)(result)) on return, ((short)(arg0Field)) when copying inout parameters back, and ((Field<bool>)(false)) in other dictionaries. The casts are noise. They make the wrappers harder to read and review, and they hide the fact that Field<T> already converts to and from T implicitly. The wanted outcome is wrapper code that reads as plain assignments and returns and behaves exactly as it does today.

The invoke methods in this file follow a pattern. In the function wrappers, a Bridge.Field<short> result is created from ((short)(0)) and placed in args[0] through root.PrimitiveToArgument. Script.Invoke then runs, and if result.IsAnchored is false the popped string is converted with FTConverter.FromString and stored in result.Value. The method ends with return ((short)(result)). In the procedure wrapper with three inout shorts, local Field<short> copies are passed by ref. Afterwards each is copied back into inoutParam1 to inoutParam3 through an explicit (short) cast. Elsewhere, Field<System.Int32> __outParam5 = 0 already compiles with no cast. That shows an implicit conversion from the primitive to Field<T>. Returning a Field<short> from a method typed short, and assigning a Field to an int out parameter without a cast, probably also depends on an implicit conversion back to T. I should confirm both operators in Bridge before relying on them.

So the cleanup is mechanical. I assign 0 directly to the Field<short> result, return result directly, and assign the Field locals straight back to the inout parameters. The same thing happens in the sibling dictionaries. ((Field<bool>)(false)) becomes false, and ((int)(__outParam5)) becomes a plain assignment. The string case is the one edge. A bare null assigned to Field<string> could be ambiguous or could bind to a reference conversion. So I keep (string)null, which selects the string-to-Field conversion and keeps the value typed. I leave the ((short)(FTConverter.FromString(...))) on result.Value alone. FromString probably returns object, so that cast is a real unboxing and not a redundant one.

I considered adding a helper or changing PrimitiveToArgument. That would change behaviour and API surface for no gain. The point is only to drop casts the compiler already inserts, so the emitted IL should be the same. Because this is generated code, the generator templates should probably change too, so the casts don't come back on the next regeneration. That still needs a look.

A test should pin down that the function wrappers still return the converted short both when the field is anchored and when it is not. It should also check that inout and out parameters receive the updated values after Invoke. A quick compile across all dictionaries will catch any place where the implicit conversion doesn't resolve.